The desktop engine client needs to start cloud engines on a daily billing interval and store that interval as the default for a favourite engine. Billing today knows only minute and hourly intervals, and any other interval fails when it is converted to minutes. A daily interval is wanted.

Today `ToMinutes` maps `BillingInterval.MINUTE` to 1 and `HOUR` to 60. It throws an `ArgumentException` with "Unknown BillingInterval" for anything else. I am adding a `Daily` member to the enum, which the start screen and the favourite-engine default both pass. Without a matching arm in the switch, every daily start would probably throw wherever the interval is turned into minutes. The fix is one more arm mapping `Daily` to 1440, which is 24 × 60, plus a doc comment update.

I am keeping the switch with its throwing default, and I am not deriving minutes some other way. That way any future interval still fails loudly instead of being billed wrongly. `Daily` is cased differently from `MINUTE` and `HOUR`, so anything that serializes the enum by name, on the server or in the settings file, needs a look. A test should pin `Daily` to 1440, keep 1 and 60 for the existing values, and check that an out-of-range value still throws.